Mods can ask the pickups reading how many pickup lines the game is showing and what each says, but nothing keeps it in step with the game's own pickup log. It should follow that log: the lines the game has on show, in the game's order, up to the limit it can hold. When that set changes, its version should move and its Changed event should fire. A new pickup should show up at once, not after a delay. Without this, any mod that mirrors or restyles the pickup feed has nothing reliable to draw.

Today GamePickups exposes Count, which can be 0 to 8, and Text(index), but no code here fills them from the game. The game's lines live on the pickup log of the player's GUI layer, read through GuiManager.PlayerLayer and m_pickupLog. Each line is an IL2CPP object that can be collected or set inactive while the game fades it out. I plan a Tick method that the HUD update calls once a frame when the Pickups patch group is on. It returns early unless Every seconds have passed, so the log is read at a steady beat and not every frame.

Polling alone makes a new pickup wait for the next beat. A hook on AddItem alone misses lines that fade or get removed without any call. So I do both. A Harmony postfix on PUI_PickupLog.AddItem sets _next to zero, which makes the next tick read at once, and the regular beat catches lines that disappear. To spot a change, each slot compares the line's pointer and its text, so a line that is reused with new wording still counts as a change. A change in how many lines show counts too.

I skip null, collected and inactive lines, and I stop once Max slots are filled. If no log exists, for example outside a level, the reading empties. An exception while reading gets logged, and only the lines read before it are kept. Slots past the count are reset to zero and an empty string. A listener that throws gets logged and does not break the tick. A test should check that identical reads leave Version alone, that a reworded line or a change in count moves it, that AddItem forces a read before the beat, and that lines beyond Max are ignored.